The stock data module still reads the company code, input user, stock start date and main database connection through `AppGlobals`. The rest of the project's modules are being moved onto `FK01`, `Com01Def`, `FKDef` and the related shared modules. This module's references no longer match where that shared state is meant to live, so it is inconsistent with its neighbours and probably does not build cleanly. The stock registration read, write and master lookups should use the same shared globals and connection as every other module. The SQL and transaction behaviour must stay exactly as it is.

This module builds SQL by string concatenation for three jobs. The first loads opening stock rows: products joined to warehouses by company, then left-joined to `R31_SOUKO_HIN`. The second writes opening stock by deleting and re-inserting the `R31` row with empty `DEN_BNR_CD`, empty `DENKU_CD` and `DATA_NO` 0 inside a transaction. The third reads the product and warehouse masters. Every company filter, the insert's company, dates, timestamps and input user, and every `ExecuteAdapter`, `RunSql`, `BeginTrans`, `Commit` and `RollBack` call all go through `AppGlobals`.

The problem is the qualifier, not the logic. The module already uses `Com01Def.Com01Err.LockErr` for the lock check, so it partly follows the project's naming. The sibling modules for order import, purchase deletion and body import are being moved off `AppGlobals`, `CommonDefs`, `Definitions`, `ProgressForm`, `ItemSearch` and `SqlFormatter`. They move to `FK01`, `Com01Def`, `FKDef`, `FRM_COM09_001`, `FK02` and `Com06`. Once that holds across the project, `AppGlobals` is probably no longer the module that owns `gcnnMain`, `gstrKaiCd`, `gstrInpMan` and `gunyZAIKO_KAISI_YMD`. If this file keeps the old name, it either fails to compile or, worse, reads a second copy of the session state. That copy could disagree with the connection the other modules use inside the same transaction.

So I requalify every member access from `AppGlobals` to `FK01` and touch nothing else. One alternative is to keep `AppGlobals` as a forwarding shim. Another is to import the module and drop the qualifier. A shim keeps two names for one connection alive, which is exactly the split I want to avoid. Dropping the qualifier would make this file differ in style from the siblings, which all keep an explicit `FK01.` prefix. A plain one-for-one rename is the smallest change to review. It also keeps the generated SQL text identical.

The edge cases are about not changing behaviour. `GetSvrTime(False)` is still called twice for the two timestamp columns of the insert, so I keep both calls as separate calls. `gunyZAIKO_KAISI_YMD` still fills both date columns. In the delete, `intExec` stays unchecked, so removing nothing is still fine. The `Finally` block must still roll back through the same connection that began the transaction. That is the real reason every transaction call has to move together. A mix of `AppGlobals.BeginTrans` and `FK01.RollBack` would roll back the wrong connection, or none at all. The escaping with `Replace("'", "''")` on product and warehouse codes and the trailing-`AND` ordering in the WHERE clause stay as they are.

Beyond this file, I still need to check that `FK01` really exposes `gcnnMain`, `gstrKaiCd`, `gstrInpMan` and `gunyZAIKO_KAISI_YMD` with the same types. I also need to search the rest of the project for leftover `AppGlobals` references. If none remain once the sibling modules are done, the old module can probably go. `Com01Def` is already used here, so no other qualifier in this file needs to move.

For tests, the useful assertions are these. Loading opening stock still returns one row per product per warehouse, filtered to the current company. Writing stock replaces the existing opening row rather than duplicating it, with both dates equal to the stock start date. A forced failure partway through the write loop rolls back every row from that run. The master lookups must return the same rows for the company as before. Comparing the generated SQL strings before and after the rename would also pin down that nothing but the globals' owner changed.